In populateList, the local that holds Document.Database.PlotStyleNameDictionaryId is named styleTable. That name suggests a style table, but the value is the ID of the plot style name dictionary. Please rename it so readers don't confuse the two. Behaviour should not change.

Right now populateList reads Document.Database.PlotStyleNameDictionaryId into a local called styleTable. It then opens that ID in a transaction as a DBDictionary named pstyleTable. The name styleTable is misleading in two ways. The value is an ObjectId, not an opened table. And what it points to is the plot style name dictionary, not a text or dimension style table, which are separate things in AutoCAD. Someone reading the code could easily assume the wrong kind of object.

I'll rename the local to plotStyleDictionaryId and update its one use in the tr.GetObject call. The name then says both that it is an ID and which dictionary it identifies. I could rename pstyleTable as well, but I'm keeping this change minimal and leaving it alone. The variable is local to the method, so nothing else needs updating. This is a pure rename, so nothing new needs testing; the build just has to compile and the list should populate exactly as before.